On Mono, once the app has copied a puzzle, copying plain text in another program breaks things. The app tries to read that later clipboard text as binary data and throws. Paste stops working, even for a valid puzzle copied elsewhere. Copying from the app must leave later clipboard text readable.

The copy handler builds an IDataObject, puts the puzzle text in with DataFormats.Text and autoConvert true, hands it to Clipboard.SetDataObject with true so the data outlives the process, then disposes it if it is IDisposable. On Windows that is fine. Under Mono, once a DataObject has gone through the clipboard, Mono reads any later clipboard text with its binary deserializer and throws. That includes text another program copies. So the paste-enable check and paste itself fail until restart. Passing the string straight to SetDataObject, still with true, avoids that path and keeps the text on the clipboard after exit. The disposal dance goes away too. The surrounding catch stays as it is.

The tests that seed the clipboard with Clipboard.SetText need the same treatment, since per the reasoning here SetText would poison later reads in the test process. A test should copy from the app, pump messages, copy "hello" through xclip, and check that paste is disabled. It should then copy a real puzzle through xclip and check that paste is enabled and loads that puzzle.